When S-records are merged into one hex string before sending, each record brings an extra byte (probably its checksum) into the image. Data that spans several records, such as a version marker, then comes out broken. Only the real data bytes should be sent.

While contiguous records are merged, the loop starts at position (2 * AddrBytes) + 5, where the data begins after the type, the count and the address. It steps two characters at a time and ends at (l_ByteCount * 2) + ((2 * AddrBytes) + 5). For l_ByteCount bytes, the last data byte begins two characters before that end. So the loop reads one byte too many, and each record adds the next pair of characters to l_SendDelay. That pair is probably the checksum, but I still need to check how l_ByteCount is worked out. Because this happens once per record, data that runs across record boundaries picks up stray bytes in the middle.

The fix is to end the loop at ((2 * AddrBytes) + 3) instead. Removing the extra byte afterwards would just be undoing a read the loop should never make. The buffer check already counts l_ByteCount * 2 characters, so it now matches what is actually added. A test should split an image across three records so that "@VER" spans their boundaries, then confirm the version can still be found in the merged data.